On the hospital search screen, typing part of a hospital's name does not narrow the list. Users should see only the nearby hospitals whose names contain what they typed, ignoring case, and only hospitals that have a map location. When the device is offline, the search should leave the current list as it is rather than failing. The page also needs the view model to hold its own kept hospital list, plus state for the map-versus-hospital mode and whether physicians may be fetched.

The view model already fetches and shows hospitals. Its error path turns off Showloading and shows a "Something went wrong please try again." alert. It has no way to filter by name, so I am adding an async method that calls _businessCode.GetOrganizationApi with CancelTokenSource.Token and captures the GetOrganizationModel from the success callback. From result.content it keeps entries where latitude is not null and HospitalName contains the text using an OrdinalIgnoreCase IndexOf. It then replaces AllHospitalList with those entries. I reuse the existing organization call instead of adding a server-side name query, because the nearby list already comes from there.

Edge cases:
- A null HospitalName counts as an empty string.
- A null result or null content gives an empty list.
- An empty search string matches every located hospital.
- Offline, or with no _businessCode, the method returns and leaves the list untouched.

I call the API inside Task.Run and read the captured result afterwards. Whether the callback has fired by the time that task completes depends on how GetOrganizationApi runs, so I still need to check that. The page probably reads HospitalList, MapOrHospital and allowToGetPhysician, so I add them as plain properties. The ModelsRequest, Services and Translate.Languages usings look unused and I drop them; the build will confirm that.

Tests should pin down:
- case-insensitive matching
- exclusion of hospitals without latitude
- an empty list for null content
- an unchanged list when offline